The helper that checks whether a string contains a keyword as a whole word is named `HoleContain`, which is a misspelling of "whole". The name misleads readers and makes the helper harder to find. It should be spelled correctly everywhere it is used and documented.

The method `HoleContain(string str, string keyword)` decides whether `keyword` appears in `str` as a whole word rather than as part of a longer identifier. "Hole" is simply a misspelling of "whole". Inside the class, the process-killing routine calls it after a case-insensitive `Contains` check on `p.ProcessName`, and that routine's summary comment also refers to `HoleContain` by name. I'm only renaming: the signature, the body and the upper-casing of both arguments stay the same.

I'll rename the method to `WholeContain` and update the call site and the doc comment so they match. It's public, so other code in the project might call it. No other code file changes with this one, but callers elsewhere still need a look before I'm sure the build is clean. This is a rename only, so existing behaviour tests are enough. The only thing to confirm is that everything compiles and that the kill routine still matches whole-word process names.